The upload dialog misbehaves when several files are sent with the second constructor and UpLoadFile. Every file's size and percentage land in the first row of the list, whichever file is actually uploading. Completion, progress and error callbacks can also fire more than once per file, so the caller hears about a finish or a failure twice. Separately, the pause/continue button can throw when no upload thread was started, or when the thread was never actually suspended. Closing the dialog can throw for the same reason. Each file should report once, in its own row, and pausing, resuming and closing should not crash.

In UpLoadFile, each pending entry of lstFiles gets an UploadTask. The code first unhooks uploadTask_UploadOver, uploadTask_TranProgress and uploadTask_FileTransferException, then hooks all three named handlers straight back on. After that it attaches its own per-entry handlers, including the progress lambda that updates the label, the bar and the list. Later it also adds NotifyFileTransferException to FileTransferException. So UploadOver and TranProgress each reach both the named handler and the local one, and an exception reaches two handlers. That is why the caller sees duplicate results and duplicate progress.

The fix is to stop re-adding the named UploadOver and TranProgress handlers and to drop the extra NotifyFileTransferException subscription. That leaves one path per event: the local lambdas for completion and progress, and uploadTask_FileTransferException for errors. I am keeping the unhook-then-hook pattern for the exception handler rather than removing it, so a reused handler is never attached twice. I still need to check what the named handlers did, in case they did something the lambdas do not.

The row problem is plain. Both the progress lambda and the idle-state lines after UploadFile() returns write to lvUpdateList.Items[0]. I will index by lstFiles.IndexOf(fileModel) instead. That relies on the list view rows being filled in the same order as lstFiles, which is probably how the second constructor builds them, but I need to confirm it. fileModel is taken from lstFiles itself, so IndexOf should not return -1 unless the list is changed mid-upload. The header comment promises row 0, so it has to be updated to describe the per-entry row.

btnCancelOrContinue_Click dereferences upFilesTh without a check. On the UpLoadFile path that thread is never started, so a click throws. I am adding an early return when upFilesTh is null. The resume branch trusts the caption: any text other than "取消" is treated as paused and Resume is called. But the suspend branch only suspends a thread that is Running. A click while the thread is in another state flips the caption without suspending anything, and the next click then calls Resume on a thread that is not suspended, which throws. The resume branch should therefore test ThreadState for the Suspended flag and still reset the caption either way. The caption stays the displayed state, but the thread state decides whether Resume is called.

The close path has the same flaw. It resumes before Abort whenever the caption is not "取消", to avoid the ThreadStateException that Abort raises on a suspended thread. Testing the Suspended flag directly covers both cases: a caption that says paused on a thread that never suspended, and a real suspension. I am checking the flag with a bitwise AND, not an equality test, because ThreadState can combine several flags at once.

Tests should cover the following. An UpLoadFile run with at least two entries updates the second entry's row rather than row 0. The final "0%" and size text go to that entry's row. UploadOver, ProgressChangedEvent and UploadOverExceptionEvent each fire once per file. Clicking the button on the UpLoadFile path does nothing and does not throw. On the UpLoad path, a pause click taken while the thread was not Running, followed by a continue click, does not throw. Closing the dialog while the thread is suspended aborts it cleanly.